The per-method metrics in the generated codemetrics rules JSON carry debt figures, but no readable breaking point for the current analysis. For a complex method such as shop.Pricing.discount(int,boolean,boolean), users want to see when fixing its debt pays off, e.g. "10y".

The metrics model fills issuesSummary with OldDebt and OldBreakingPoint from the older issues set, plus FormattedDebt from issuesSet.AllDebtIn(codeElement). Nothing fills the current breaking point or a human-readable form of it, so the JSON never carries it. I plan to fill BreakingPoint through DebtFormatter.ToManDay, matching the old value. The text goes through DateHelper.GetRoughTimeSpanDescriptionShortUnit rather than DebtFormatter.ToString. A breaking point is a span of years, and the debt formatter is probably tuned to man-days. I will put it next to FormattedDebt so it is set outside the comparison branch, which likely means it exists without a baseline too.

In this test I pin the value for discount(int,boolean,boolean). It sits under the shop / shop.Pricing children in codemetrics-rules.json and already carries a 20-minute Critical issue from "Avoid complex methods". It should read "10y". The related comparison test checks the same value for store.Cart.ship. Both need the DateHelper import in the model.